Database access methods in the PRIRONOR.DAL layer silently swallow every exception, so failed queries and commands look like successes. Callers get empty or partial data with no sign of failure. Errors should reach the calling code so they can be handled, logged or shown.

Six methods in this data access class wrap their work in try blocks whose bare catch only holds a "do nothing" comment. Any failure, such as a bad connection or a malformed command, is discarded. In the two methods that go on to return ds after the catch, the caller gets back whatever ds held when the exception hit, likely empty or half-filled. The others simply return as if they had succeeded. Nothing tells the caller something went wrong.

The smallest fix is to rethrow from each catch with a bare throw, which keeps the original stack trace, unlike throw ex. I could delete the try/catch blocks entirely, but the try bodies and any finally clauses may handle cleanup, so I'm keeping the structure and only changing what the catch does. Callers that relied on silent failure will now see exceptions, so the code paths that call these methods still need a look. A test should make a command fail and assert the exception reaches the caller instead of an empty dataset being returned.